An ASCII export today can't be opened again as a recording. The exported file starts straight with a "Time" line and the source names, then the data rows. The text-recording loader expects the Perception text layout, which begins with header lines for the file, creation date, sample rate, start time, title, channel order, names and units. That means an export cannot be loaded back or compared with other Perception text files. The export should write that full header before the data, with the sample rate, start time and units taken from the exported sources, while the data rows stay as they are.

Right now the exporter opens a StreamWriter (UTF-8 without BOM) and writes one header line before the data loop: "Time" followed by the source names, separated by tabs. Everything after that is the time column and one value column per source, one line per step. The loader wants eight header lines ahead of the data: file, created, sample rate, start time as year, day of year and UTC time of day, title, channel order, names, and units. Our names line is already right. The other seven are missing, and the loader reads that header before any data, so I'll build the whole header in one helper called where the single WriteLine sits now.

The values are all on hand. The sample rate is 1/step. Step is the smallest source interval without resampling, or the synchronous step with it, so the header matches the rows either way. I'll write the rate with the invariant culture and "G9" so that 2 Hz comes out as "2" and a decimal comma never appears. The start time comes from sources[0].GetUTCTime. When it reports invalid, I'll fall back to DateTime.UtcNow, which fits how the loader treats a file without a time by using its creation time. I'll split the seconds into hours, minutes and fractional seconds. The title is recording.Title when there is a recording, otherwise the file name without extension. Channel order is just 1..n. The units line uses sources[0].XUnit for the time column and each source's YUnit for the rest.

Using only the first source's UTC time and XUnit assumes the sources share a time base. For one export that seems reasonable, but the loader probably has no way to take per-column start times anyway. The header needs at least one source. I should check that the earlier validation already refuses an empty source list before we get this far. The "File:" line carries the full path, which makes the header depend on the machine, and tests have to allow for that. The "Created:" line uses local time, as a human-readable stamp.

The existing export test compares the whole file exactly, so it has to change. It should check that lines[2] is "Sample rate: 2 Hz" for the 0.5 s step, then check that from line 6 onward the file is the names line, the units line "s\tV\tV", and the unchanged data rows. The path, created and start-time lines vary, so the test should skip them instead of matching them. That needs System.Linq in the test file.